The native app's document status handling still uses the old status set: PendingApproval and Approved, plus the RejectedDoc* rejection reasons. Documents now come back with different statuses, such as InReview, Verified, and a new list of rejection reasons like fraud, expired document or bad selfie. Any of these rejection reasons must still show the single generic "rejected" text. Documents under review or verified must stay read-only.

The helper that turns a DocumentStatus into display text collapses every rejection case into LanguageHelper.GetString("DocumentStatusRejected"). The comment above it says the specific reason is never shown to the user. Its case labels still name the old members, from RejectedDocDate through RejectedDocUnsigned. Since the enum now carries RejectedFraud, RejectedExpiredDocument, RejectedNotReadableDocument and the rest, those labels have to move to the new members. I don't want a new rejection reason to fall through to whatever default the switch has. I'm keeping the grouped fall-through rather than writing per-reason text, because that matches the stated intent. Rejected and Deleted keep their existing branches.

The same rename affects other places. In the document view model, editability now checks InReview and Verified instead of PendingApproval and Approved. In the custom object that maps status to a colour and icon, I cast to DocumentStatusEnum? before switching. That is probably because the property type no longer lines up with the enum the case labels use. A test should go through every new Rejected* value and assert that each one gives the "DocumentStatusRejected" string. It should also check that InReview and Verified documents are not editable.